The session view code in ViewModule uses short, meaningless class names such as ago, oy, oz and pa for the step that checks the active session's notification token and for the helpers it builds. Readers can't tell what each class is for without tracing every call, and that makes reviews and debugging of the notification token logic slow and prone to mistakes. Each of these classes should have a descriptive name that states its role. Behaviour must not change.

Right now the screen-level step, class ago, runs once per evaluation. If the session state is Active and its token differs from the token in ctx, it builds an identify function (oy) from the session and wraps a ValueOption of the identified token into the output. Ok(()) and that output go into a fixed Step, which is wrapped in a reader via oz. Otherwise it wraps Ok(()) with an empty output via pa. Both readers only return a constant step. The logic is fine. The names are the problem: nothing in ago, oy, oz or pa tells a reader that this is the notification token update path.

I'll rename by role. ago becomes AppSessionNotificationTokenUpdate. oy becomes IdentifyTokenBySession. oz becomes ConstantNotificationTokenUpdateWriter, because it carries the step that has output. pa becomes ConstantNoNotificationTokenUpdateWriter, which makes the empty-output branch obvious. I could have added comments and left the names alone, but the classes are constructed from several files, so the names themselves need to carry the meaning. The generic arguments and constructor arguments stay exactly as they are.

These classes are partial and referenced from other files. The generic pb becomes SessionNotificationTokenUpdate, and its call site and doc comment in SessionView need to match. Related helpers in the same area are worth renaming at the same time, such as ov, ow and aga. Any remaining references to pa, for example in the generic else branch, still need a search so the build stays clean. For tests, I'll keep or add cases that pin both branches: an Active session whose token differs from ctx, including a ctx of ValueNone, gives Ok with non-empty output, and every other case gives Ok with empty output.